The project no longer builds. The home-control check that decides whether a downloaded parts catalog gets added returns a plain integer, and the resource types are not reachable where they are used. It should compile again, adding catalogs only when they are missing or newer.

At the moment the code stores the result of ctlHome.CheckForModel(result) straight into a ModelFoundStatus variable and switches on it. Only a missing model or a newer version is added; any other status leaves the entry alone. CheckForModel probably hands back an int, so the assignment does not compile. ModelFoundStatus is a new enum whose values follow that int: NoModel is 0, ModelIsCurrent is 1 and ModelIsNew is 2. The simplest fix is an explicit cast at the call site. That leaves CheckForModel's signature alone and keeps the switch working by name.

The file also needs a using for PartsFinder.Properties so its resource references resolve, the same as the other controls get. The part-type renames to NotForTrade and Service belong elsewhere. A test should check that 0 and 2 lead to the catalog being added and 1 does not. Any other int should fall through untouched.